The group E test suite leaves several record and telemetry paths untested. It does not check that an acknowledged run upload leaves the outbox for good, how a batch reply from the run telemetry server is settled run by run, how stored engine errors are batched, re-offered, acknowledged or rejected, that local data paths are scrubbed from stored errors, or how run observations of unique objects are ordered and numbered. The voice player test also builds its object differently from the scene manager. We want tests that pin these behaviours down so regressions in uploads, privacy scrubbing and run records show up early.

Right now the records suite checks that a finished run is queued once in the run outbox. It stops before the upload side. Nothing confirms that after `TryMarkSent` writes a receipt the run stays out of `ReadPending` when `RunTelemetryCoordinator.TryQueueFinalizedRun` is called again. I'm extending that existing test instead of writing a new one, because it already has the run id, the payload bytes and the receipt. It can check the pending item's schema version (5) and body bytes, mark the item sent, queue again, and assert the run is gone from pending while `Contains` still finds it.

For the batch reply I'll test `RunTelemetryTransport.ClassifyBatchResponse` directly with built bytes. Going through the network isn't needed, since the classification is a pure function of status code, body, batch id and items. The fixture is four items with distinct 64-char hashes, covering accepted, duplicate, rejected and temporary_failure results. A test should pin down these points:
- duplicate counts as Accepted.
- An upper-cased run id still matches.
- The rejected result keeps its error text.
- A reply missing one result is InvalidResponse.
- A reply naming a different batch id is InvalidResponse.
- 401 maps to CredentialRejected.
- 429 maps to RateLimited and carries the given wait.
- 503 maps to TemporaryFailure with "http_503".

Error batching gets a new test that opens `ErrorTelemetryOutbox` with the same arguments the runtime probably uses. The pending directory is shared across tests, so earlier tests' errors may sit in front of mine. I loop, marking each batch succeeded, until a batch holds my marker. I cap the loop at 20 so it can't spin forever. Once I have the batch, I check four things:
- Asking again returns the same batch id and body.
- Success removes the marker from Pending.
- A fresh error sent through `TryMarkBatchRejected` lands under Rejected as `<batchId>.schema_invalid.error-batch.json`.
- Its events never come back in a later batch.

The batch file type now comes from `ErrorTelemetrySchema.BatchFileType` in the outbox code, which changes nothing observable here.

The repeat-count test grows to cover scrubbing. I log an error containing a path under `PersistentDataRoot`. Two stored events should then match the marker: the counted one with occurrenceCount 3, and the path one. The path one must contain "<local-path>" and not the root itself. The old `Assert.Single` on the marker no longer holds once that second event exists, so the assertions change shape and the test is renamed.

For observations I'll drive `RunUniqueObjectObservationCollector` with a controllable clock. Respawning the same trade must not add an instance. A trade completes once. A TradeCompleted on a portal is dropped. A resolution for a telephone that never spawned is dropped. Portal cycles count 1 then 2. Moving the clock back to 5.0 should leave recorded times clamped at the earlier 10.0. I add a `SpawnType` alias to keep these lines readable. `NormalizeEndElapsedGameplaySeconds(3.0)` should return 20.0, the latest time recorded.

Smaller items round this out. `Dispose` should also call `GameErrorHandlerHooks.Remove()` so log hooks don't leak between tests. The voice player test should stop adding its own AudioSource, matching how the scene manager adds the player. The run id generator class is renamed, because it hands out new GUIDs rather than sequential ones. The unused `parsed` out variable becomes a discard, and the header comment is updated.